The Target enum carries a second set of alias names (GroupSelf, HandCardSelf, DetailSelf, OurPlayer, DoubleGroupIn, ThisCard and others) that duplicate existing codes. Readers cannot tell which name to use, and the same value ends up under several labels. The combat and card-select code should use only one name per target code.

Today Target defines aliases on top of its main members. GroupSelf and DetailSelf share value 11 with OurGroup. HandCardSelf is 12, CombatCardSelf 13, TrapArea 17, OurPlayer 15, EnemyGroup 1, the Double*In names 21 to 23, and ThisCard 31 equals Self. CombatWnd switches on these aliases in its card lookup and in its area and group collection. The life checks compare against OurPlayer, and CardSelectWnd tests MyTarget >= DetailSelf to decide whether a card shows its face. Because several names share one value, a case label or comparison does not tell a reader which area is meant.

I plan to delete the alias block and point every use at the canonical member of the same value: OurCardGroup, OurHand, OurCombat, OurTrap, OurLife, EnemyCardGroup, DoubleCardGroup and the others. Keeping the aliases marked obsolete would leave the ambiguity in place. The values themselves have to stay the same. The face-up threshold must still be 11 and the Self offset shift in the lookup must still land on the Our* cases, so I also need to update the comment there. Other references, such as ThisCard, probably exist elsewhere and need a search, because the build will fail on any I miss. A test should confirm that card lookup by sn and the face-up rule behave the same for codes 11 to 17.